Several Lua-facing tests hand C# objects to the Lua state by assigning them as globals from the host side: the Mina app, the Mina client, the copy data manager and the copy map manager. Real game scripts never receive objects that way. They look them up themselves by scene object and component. Because of that, these tests pass even if a component is missing from its expected GameObject or if the lookup path is broken. The tests should obtain every object the way game Lua does, so that the path real scripts depend on is actually exercised.

Right now the Mina client test sets `lua.lua["app"]` and `lua.lua["client"]` before running its script. `MoveTo` fills `copyData` from `AppFacade.Instance.GetManager<CopyDataManager>` and `copyMap` from `CopyMapManager.Current`. The map-node test also sets `copyMap` from `CopyMapManager.Current`. Each of these hands Lua a reference it never found on its own. So nothing checks that the `clientMinaApp` or `CopyDataManager` component sits on `GameManager`, or that `CopyMapManager` sits on `EnvironmentRoot/CopySceneRoot/manager`. Nothing checks that the wraps can resolve them through `GetComponent` with a type name either.

I want each script to do the lookup itself. The `app` and `client` pair can be resolved at the top of the existing script: `GameObject.Find('GameManager'):GetComponent('clientMinaApp')` for the app, and `Mina.MinaClient.app` read directly from Lua. The copy map lookup shows up in two places, `MoveTo` and the map-node test. I'll keep that lookup string in one constant and prepend it, rather than duplicate a long path. `copyData` comes from `GameManager` as well.

I'm not reaching for `CopyMapManager.Current` or AppFacade from Lua. Those are exactly the host-side shortcuts I'm trying to get away from. The object paths assume the scene hierarchy the fixtures build. If `CopySceneRoot/manager` isn't created before `MoveTo` runs, `Find` will return nil and the call will fail loudly. That's the behaviour I want. `EnterFloor` probably builds that hierarchy, but I should check. The same treatment belongs in the other Lua test files that still assign globals: bag/profile/config, camera controllers, SLG touch and manager, video, and the build zoom. I'll convert those in the same pass so the pattern stays consistent. The video test still passes `loader` as a global, because a GLoader isn't a scene component.

The tests already assert on wind events, net packets and created nodes. Those assertions stay as they are, so a successful run now also pins down that each component can be found at its scene path by name.